The administration form's code is hard to follow because its local variables have meaningless names. The configuration save uses Boxes1 to Boxes5 for the four rule flags and the custom script source. Elsewhere there are tempStr, OutputDirTEMP and temp. Someone reading the code has to map each one back to a checkbox or a column by hand. I want each name to say what it holds, matching the configuration columns where possible, so that the code is easier to review and maintain. What the form does and what it writes to the database must not change.

Today the configuration save builds a REPLACE INTO statement against the group's configuration table with five values. It keeps them in Boxes1 through Boxes5. The first four are ints that start at 0 and are set to 1 when changeFiles, attachIssue, BaseLineAttachIssue and CustomScriptsEnable are checked. Boxes5 starts as a single space. When custom scripts are enabled it becomes the trimmed ScriptLocation text with backslashes turned into forward slashes. Nothing in the name Boxes3 says it feeds BaseLineIssueRequired, and that mismatch is the whole problem. The SQL column list already names each value, so the variables should use the same names: fileMustChange, mustAttachIssue, baseLineIssueRequired, useCustomScripts and customScriptSource.

There are three other names of the same kind. In the import-format loop, tempStr holds the comma-split fields of an entry, so fields fits better. In the folder browse handler, temp is a FolderBrowserDialog for the script folder, so I'll call it scriptFolder. OutputDirTEMP is used only once, to pass Path.GetFileName(entry) into groupAddCombo.Items.Add. I'd rather inline the call than invent another name, because the intermediate variable adds nothing.

I'm keeping the rename strictly local and behaviour-neutral. I'm tempted to go further, for example by turning the flags into bools or parameterising the query. That would change what reaches dbc.Insert and would mix a refactor with a behaviour change. So the concatenation order, the ", " separators, the single-space default, the Trim, the slash replacement and the MySqlHelper.EscapeString call all stay as they are. The comments about the single-space default and the slash conversion still describe the code, so they stay too. The same naming pass is being applied in the universe-creation code, where selectStuff becomes hostRows and s becomes sql, so both files read alike.

The edge cases to watch are all about getting each value into the right slot. I need to check that each renamed variable lands in the concatenation in the same position as before: FileMustChange, MustAttachIssue, BaseLineIssueRequired, UseCustomScripts, then the escaped source. I also need to confirm that the cancel path of the browse dialog still clears ScriptLocation through SelectedPath, and that fields[1] still indexes the second comma-separated field. Inlining Path.GetFileName(entry) keeps the break on a null entry before it, so the evaluation order does not change.

A useful test saves the configuration under each checkbox combination and compares the generated SQL with the current output character for character. It should cover custom scripts disabled, where the source is a single space, and enabled with a backslashed path, where it becomes forward slashes. The import-format list and the group combo should show the same items as before, and cancelling the folder dialog should still empty the location field.